Tests keep building the second screen by hand. Camera tests need extra settings such as a player offset, or props placed before the screen wakes up, so they cannot use the shared second-screen helper. Trigger and combat tests each repeat their own "teleport the player to x and wait" steps. I want one shared way to set up a second screen with configuration applied before it activates, and one shared way to move the player, so the tests stay short and consistent.

Right now `SecondScreen` creates the GameObject with `ScreenBox` already attached, so the component wakes up straight away with default values. Only after that do center, width and height get set. The camera tests need `playerOffset` set, and a bush or wall parented under the screen, before the box initialises. That is why they copy the whole sequence: make the object, deactivate it, add the component, configure it, then reactivate. I'll change the helper to follow that same pattern. It will create the object inactive, add `ScreenBox`, and set the standard geometry and ground. Then it runs an optional `Action<ScreenBox>` callback and only after that activates the screen and waits a frame. A plain parameter list like the offset alone wouldn't cover adding child objects, so a callback fits better. Callers that pass nothing get the old result.

I'll also move TriggerTests' private `Visit` into `Play` so CombatTests can reuse it. That file's `Host.Seconds(2.5f)` would become a frame count (150). This probably means 60 fps and needs a check. Tests should confirm that the bush still gets wrapped into the foreground container with the offset applied, and that the wall starts out inactive.